Typing a decimal number into the OSC argument box is broken. As soon as the text parses, the box is rewritten in the stored value's own format, so "1." turns into "1" and the caret jumps. I want the typed text and caret position left as the user entered them.

At present the text-changed handler reads ArgumentBox.Text and parses it. A number is tried before a boolean, and text ending in the special suffix stays a string. The handler then stores the result in SyncedScript.Settings.InputOscArguments, calls UpdateSynchronizedScript, and finally RefreshFromSettings. That last call rewrites the box from the stored object, so a partly typed value such as "1." comes back in double's format and the trailing dot is lost. Rewriting the text probably also resets the caret. That makes the box close to unusable for decimals.

I still want RefreshFromSettings to run, because it may update other controls from the stored value. After it runs, I put the original string and caret back. The UpdatingUI flag has to be set while I do that, or the text change re-enters this handler. Stopping RefreshFromSettings from touching the box instead would mean changing shared refresh code, so restoring afterwards is the smaller change. A test should type "1." and "1.50" and check that the text and caret stay as typed while the stored argument is the parsed double.